Claim forms accept email addresses that end in a dot, such as "name@example.com.", and number fields accept non-ASCII digits from other scripts. Both should be rejected so bad contact details don't reach claims. The email and number rules should also match the ones the OSHC claim flow uses.

Today EmailRegex is anchored at both ends, but its last segment, [^@\s]+, can contain dots. That means an address with a trailing dot still matches. NumberRegex uses \d+, and in .NET \d matches any Unicode decimal digit, not just 0–9. I am changing the email pattern to the same one the new OshcValidationConstants class defines, which ends in a group that allows no dot. I am changing the number pattern to the explicit ASCII class [0-9]. That class uses * rather than +, so an empty string now passes, probably so an optional field left blank isn't flagged. I still need to check that required fields are enforced elsewhere.

The new email pattern has no ^ or $. A caller using Regex.IsMatch will therefore match an address embedded in longer text. Tests should cover a trailing dot, a space inside the value, and text around a valid address, and should confirm how each call site behaves. The number tests should cover empty input, ASCII digits, non-ASCII digits and mixed letters. The call sites that read these constants also need a look.